Registering a new account sends the user's password as part of the request URL. That puts the password in the same query string as the e-mail, name, school and other fields, where it shows up wherever URLs get recorded. The password should travel in the request body instead, the same way the login screen now sends it. Registration must otherwise keep working as before.

Today the registration coroutine builds one `register_user?` URL. It carries the escaped email, password, name, either `id_school` or `school_name`, `cod_country`, nickname, language and the fixed flags, and fetches it with a plain `new WWW(url)`, which is a GET. I want the password out of that string. The smallest step is to drop the `&password=` segment, put the value in a `WWWForm` under the same field name `password`, and pass the form to `new WWW(url, form)`. That turns the call into a POST.

I could move every field into the form. Keeping the rest in the query string limits the change, though, and matches what the login coroutine does with `pass`. The server probably reads the other parameters from the query already. The `register_user` handler still needs a look to confirm it accepts `password` from the POST body while taking the rest from the URL. Because a form is always attached now, an empty password still produces a POST with an empty field. The loading counter and the response handling stay as they are.

A test should pin down four things. The request is a POST. Its body holds `password` with the typed value. The URL no longer contains it. Every other query parameter is unchanged.